The enum values are wrong for two cases. E_ItemSaveKind.ToHouse is 1, but items meant to go straight into the house (furniture) use 0. E_WarType.War_Normal is 1, but "not in combat" is 0. Comparisons against these members therefore misclassify items and players' war state. Make both enums match the real values.

Today ToHouse is 1 and War_Normal is 1, which the comment calls ordinary combat. The data does not agree. Furniture that goes directly home is stored with save kind 0, the same rule CItemDataManager.IsCanPutInHome applies. A player's War_Style is 0 when they are not fighting, and while they are fighting it is some non-zero value, not a fixed 1. Any code that compares against these members gets the wrong answer. I am changing the values rather than adding new members so that existing callers pick up the correct meaning. I am also updating the comments so nobody reads War_Normal as "in battle" again.

This makes War_Normal equal to War_None. Both are 0, so in C# they become aliases and a switch cannot have a case for each. I still need to check every use of War_Normal for that. Any check that meant "in combat" has to become "not War_None". The fight test should stop asserting War_Normal while a battle is running. It should assert instead that War_Style is not War_None.